The order form's code is hard to follow because its grids have names like grid58, grid183, grid56, grid10, grid196 and grid118, and a helper is called UpdateDeleteButton3. Nothing in these names says which grid holds payments, returns, shipments, order items, the order list or royalties. Anyone fixing a bug in return deletion or payment notes has to work out first which grid is which. I want the grids and their delete-button helpers to have names that say what they show, across every part of the order form, with no change in how the form behaves.

The order form is one partial class spread over several files. Each file talks to its grids by numbered names. In this file, grid58 is the payment grid: UpdateDeleteButton3 reads its current cell and casts the row Tag to solvoliaPaymentRow, DeletePaymentClicked removes rows from it, and the note-link handler writes into its cells. grid183 is the returns grid. Its header rows carry a ReturnOrder in Tag and its line rows carry solvoliaReturnItemsRow. ResetReturnRow and DeleteReturn walk up from a line row to its header, and the grid's own Tag stores which order's returns are loaded. In the other files, grid56 holds shipments, grid10 holds order items, grid196 is the order list and grid118 shows royalties. The code already uses this structure, but the names hide it.

The fix is a straight rename. grid58 becomes paymentGrid, grid183 becomes returnGrid, grid56 becomes shipmentGrid, grid10 becomes orderItemsGrid, grid196 becomes orderListGrid and grid118 becomes royaltyGrid. UpdateDeleteButton3 becomes UpdatePaymentDeleteButton, and UpdateDeleteButton2 in the shipment file becomes UpdateShipmentDeleteButton. I could add descriptive properties that wrap the old fields. That would leave two names for the same control and double the reading work, so I'd rather rename the fields and every use of them. Because all the parts are one class, the rename has to happen in every partial file together, or the build breaks.

I keep this change to grids and the two delete-button helpers. Names like button185, button181, button18, linkColumn455 and the numbered text columns are just as opaque. Renaming them too would make the change much bigger and harder to check, so they can come later. Comments that spell out a grid name also need updating, such as the one in LoadShipments that explains what the grid's Tag holds. Otherwise they point at a name that no longer exists.

Some spots need care. The designer part of the form declares these fields and probably wires their events. DeleteReturn detaches OnCurrentCellChanged from the grid's CurrentCellChanged event and reattaches it in finally, so the designer's event wiring for returnGrid must still match. The designer probably also sets each control's Name property as a string. I still need to check whether anything looks grids up by that string, for example saved column layouts or resource keys. If so, changing Name would silently drop stored settings, and that string may have to stay as it is. Anything that finds controls by reflection or by name would need the same check.

The rename itself is mechanical. Every use of grid58 and grid183 in this file becomes the new name, including the Tag check in the returns cache, RowCount in AddReturn, and the EditingControl.Text writes in the return cell validator. Anything that compiles after the rename means the same as before. The real risk is a place that refers to a grid by string, which the compiler cannot catch.

For testing, a clean build across every partial file is the first check. After that, a smoke pass over the form should cover the key flows. Deleting a payment should still remove the matching grid row and update the delete button. Editing a payment note should flip the link text. Deleting a return from one of its line rows should remove the header and all its lines. Switching orders should reload returns and shipments through the grid Tag check. If grid layout or column widths are saved per control, I should also confirm they survive a restart.